The daily bonus cycle length of five days is written as a bare literal in several places. These are the model's day-in-cycle wraparound, the UI's cell array size, its refresh loop and the last-day skin check. The length should be defined once so the model and UI cannot drift apart if it ever changes.

Right now HopDailyBonusModel's dayIndexInCycle getter computes (dayIndex - 1) % 5 + 1, mapping the ever-rising counter onto days 1 to 5. HopUIDailyBonus independently assumes the same five days. It sizes _cells with 5, loops i < 5 in RefreshCells, and picks SKIN_2 when dayIndexInCycle == 5. Nothing ties those literals together, so changing the cycle in one place would silently break the cell states or the final-day box skin. I'll have the model own a public CYCLE_COUNT and make the UI reference HopDailyBonusModel.CYCLE_COUNT. The model is the natural home because it defines the wraparound. While there I'll drop the redundant parentheses in the TryDailyBoundsIndexAchievement call.

Behaviour must stay identical. The boundary to check is dayIndex 5 → 5 and 6 → 1. The existing comment's example, dayIndex 7 → 2, still holds. The serialized _cells array length in the prefab probably still needs a look, since the inspector value overrides the initializer. A test should pin the mapping for dayIndex 1, 5, 6 and 7, and that the last-day skin selects at CYCLE_COUNT.